The behaviour-tree class BTBehaviourLibraryEpicC0T22 is hard to read. Its reflection binding code stores every GetMethod result in a throwaway local (temp_0 through temp_20) and then copies it into the method_NN variable that is actually used. Several decorator tick paths do the same with results, copying tempR12, tempR14 and tempR16 into another local before switching on them. These pass-through copies double the variable count and make the file harder to review and diff. The class should read cleanly, with behaviour unchanged: same methods bound, same return-type filtering, same switch outcomes.

Each action or decorator binding currently calls type.GetMethod with a name such as "InitStartAnimationAction" or "ResetIfRandomDecorator". The binding flags are Instance, Public and InvokeMethod, and the parameter array is Tree, string, float, IAgent, object. The result goes into a temp_N local, and the next statement copies it into method_NN. Nothing else reads temp_N. After that, method_NN is checked: if it is null, or its ReturnType fails the expected type, it is set to null. Init and Tick must return BehaveResult, and the reset path carries a comment saying Reset must return void. The temporaries add nothing. They are just an extra hop before the real variable.

The decorator tick methods have the same pattern. TickAgent's result goes into tempR14 and is copied to tempR15, which only feeds the switch. The same happens with tempR16 and tempR17. Around decorator 19, tempR12 is copied into tempR13. In each case the copy sits right after the assignment of sender.LastTickedDecorator.

I plan to declare method_NN directly from GetMethod and switch directly on tempR12, tempR14 and tempR16. I considered a broader cleanup, such as folding the 21 nearly identical GetMethod calls into a helper that takes a name and an expected return type. The repetition invites it. But that changes structure, and it risks altering how the init_/prop_ flags and the return-type checks interleave for each binding. I want a change that is obviously behaviour-preserving line by line. Removing a single-use alias meets that bar. A helper does not, so I'll leave it for another time.

The edge cases are few, because a local alias of a reference or enum value is semantically identical to the original. GetMethod is still called once per name, in the same order, and the null/ReturnType reassignment still targets method_NN. I need to confirm that temp_N and tempR13, tempR15 and tempR17 appear nowhere else in the class. If a later block reads one of them, removing it would break the build. I also need to check that none of the surviving names collides with an existing local in the same scope. The method_NN names were already declared, so I am only moving their declaration onto the GetMethod line. The tempR numbering will have gaps afterwards. That is fine, and I won't renumber the survivors, because renumbering would touch far more lines for no gain.

No other code has to change. The switch cases on BehaveResult.Success and the rest keep their bodies. The order of sender.LastTickedDecorator relative to the switch stays the same. The field assignments such as this.rst9 and this.rst10 before TickAgent are untouched.

For tests, I'd pin the observable binding results. Take an agent type that defines each Init/Tick/Reset method with the correct signature, plus variants with a wrong return type. A method with the wrong return type must be treated as absent, exactly as before. For the decorator paths, a test should drive TickAgent through its results for decorators 19 and 24 and check that the child tick (Tick2, Tick11) and the returned result match what the tree produced before. Compiling cleanly with no unused-variable warnings on the removed names also confirms that nothing still referenced them.